The mission screen code is hard to follow. The routines that build the mission lists and check whether every special mission is cleared use throwaway names like "lst", "list1" and "act1", so a reader has to trace each one to learn what it holds. The reward handling for key rewards also carries a conversion that looks unnecessary and distracting. I'd like these spots to read clearly and say what they hold, with no change in behaviour: the same lists, the same completion check, the same popup actions and the same key amounts granted.

When the mission window opens, the code walks an array of type codes ("D", "W", "I", "S", "M") and calls SetList for each one, with a callback into SetListView. It then fetches the user's "S" quests from GameDataManager.GetUserQuestByType and counts those whose READY and OPEN are both above zero. If that count equals the list's Count, it sets DataManager.CompleteSpecialMission to 1. The same counting loop appears again after a special mission reward is handled, and there a match shows a popup whose confirm and cancel slots both get the same Action, which hides cpopup. The names "lst", "list1" and "act1" tell the reader nothing, and the duplicated block makes the vagueness worse.

I will rename these locals in place: the code array becomes types, the fetched list becomes specialQuests in both places, and the popup callback becomes onClearConfirmed. I considered pulling the duplicated counting loop into a shared helper, but that changes the structure, and I want this pass to be a pure readability change that is easy to review. These are local variables only, so no other file refers to them. The loops, the comparisons and the order of the popup arguments stay exactly as they are. The only difference is that the same Action is now passed under a clearer name for both the confirm and the cancel slots.

In the reward switch, the "X" branch calls PlayerData.SetKey((int)quest.R_CNT). The neighbouring branches add quest.R_CNT directly, for example to m_Catal[2], with no cast. That suggests R_CNT already converts to what SetKey accepts. I still need to check SetKey's parameter type and R_CNT's declared type before I drop the cast. If SetKey takes an int and R_CNT converts implicitly, the value passed stays the same. If an overload exists that would now be picked instead, I have to confirm it does the same thing.

Nothing here should change what players see. A regression test should confirm three things. CompleteSpecialMission becomes 1 when every "S" quest has READY and OPEN above zero, and does not when any of them fails that check. The clear popup still hides cpopup from either button. An "X" reward still grants exactly R_CNT keys.